The key model exposes its CLIQ group under a property named BRISANIAGroup, while the neighbouring CLIQ-related property is already called CLIQUID. The naming is inconsistent and misleading for anyone binding to or reading the model. The property should be exposed as CLIQGroup, with change notifications, cloning, copying and equality all keeping working under the new name.

At present the public int property BRISANIAGroup reads and writes the backing field ufBRISANIAGroup. Its setter returns early under some condition, then assigns the field and raises Changed(nameof(BRISANIAGroup)). The same name appears in the object initializer that builds a copy, in the method that copies values over from another key (cKey), and in the equality check that compares cKey1 with cKey2. I rename the public property to CLIQGroup to match CLIQUID. Because the notification uses nameof, it follows the rename without extra work, so listeners get "CLIQGroup". I leave the private field ufBRISANIAGroup alone. It is internal, and renaming it would only widen the change. Whether it is tied to a persistence column or a mapping is something I still need to check.

Inside this file, the clone initializer, the copy-from method and the equality comparison all need updating. Outside it, I still need to look for anything that depends on the old string: XAML bindings, string-based property-changed handlers, serializers or mapping code keyed on "BRISANIAGroup". Those would break silently rather than fail at compile time. A test should pin down that setting CLIQGroup raises a change notification named "CLIQGroup", that cloning and copying keep the value, and that two keys differing only in CLIQGroup are not equal.